The screen that is generated for a Modbus device does not work fully. Its SDC XML has components for the readable and writeable parameters, but nothing writes out the configuration files that those components need, and the SDC loads these from the folder where the screen is saved. So the parameter pages have nothing to list. When a screen is saved, each parameter component should have its configuration file next to the SDC XML. That file should list the device's categories and parameters with the right value type, and readable parameters should be read-only.

Today `ParametersTreeToGMData` builds one XmlDocument with a step of readable parameters, a step of writeable parameters and a step for each curve. It wraps that document in a `GUIMasterData`, and `Save` writes only that document into the folder. The parameter components probably point to a configuration file by name, but no such file is ever written, so the SDC has nothing to load for them. The converter is the one place that knows the `ParametersTree`s, so it has to produce these files. It cannot write them to disk itself, because it does not know the folder.

So I give `GUIMasterData` a dictionary from file name to XmlDocument, empty by default. `Save` then writes each entry into the same folder as the SDC XML. This keeps the converter free of I/O and keeps "a screen is a set of files saved together" in one place. I considered putting the configuration inline in the SDC XML, but that does not fit how the components load it. The file names I use, `modbusReadable.xml` and `modbusWriteable.xml`, must match whatever the components reference in the SDC XML. I still need to check that the `xmlfilename` the converter sets agrees with them.

Each configuration is a flat `parameters_conf` with a categories section and a parameters section. The parameters section takes its data from `/modbus`. Each parameter has its id, the id of its category, its description as tag, and readOnly set to true for the readable tree. I take the type from `OriginalValue`, or `Value` if that is null. A bool becomes a list with the items 0 and 1. Int and long become "int", float and double become "float", and anything else, null included, becomes "string". A tree that is null or empty gets no file at all, which is probably right if its component is left out as well. I still need to confirm that.

The test should load the saved screen, follow the `xmlfilename` of `BTWriteableParametersManager` to the configuration file in the same folder, and check the type of one parameter, for example that a float parameter comes out as "float". To do this, the test helper has to keep the folder it saves into, not only the loaded SDC.